When the cloud queue is cleared because the internet connection is lost, the queued items are dropped without running. Their callbacks are never called either, so any caller waiting on one of them, for example a conversion, migration or locker event, never learns that its work was abandoned. Dropped items should instead report a failure to their callers, carrying the existing "no internet connection" message. Callers can then stop waiting, update their state and tell the user, rather than hanging. Items that actually run should behave as they do today.

There are two places that empty the queue today. One is the queue loop: when `_connectivityService.CheckConnection(true)` fails, it logs and calls `_queue.Clear()`. The other is the connection-lost handler, which cancels `_queueCancellationTokenSource` and then clears. In both, a `QueueItem` only holds an `Action` closure that captures `callback` inside the call to `_cloudRunService.Run`. Once the item is thrown away, nothing can reach that callback, and the comment in the loop even says these callbacks are never called.

To reach the callback, I'll put it on the item itself as a `Callback` property of type `Action<Result<Locker>>` on `QueueItem`. Both enqueue paths need to set it, the migration one with `Origin = ItemOrigin.Migration` and the plain one. I'll add a single `DropQueuedItems` helper and use it at both clear sites. It takes a snapshot of the queue and clears it inside one `lock (_queue.SyncRoot)`, so nothing can be enqueued between the copy and the clear and then lost unseen. The callbacks are invoked only after the lock is released, with `Result.Fail<Locker>(Strings.NoInternetConnection)`. Running them outside the lock keeps a callback that re-enqueues or blocks from deadlocking on the queue. I could instead have the `Action` run in some failure mode, but that would push the connectivity logic into the run service. A separate callback is simpler.

Edge cases: items queued without a callback just get skipped through `?.`. An item that is already running when the connection drops is no longer in the queue, so it won't be failed a second time. I should still check that `Run` doesn't also report the lost connection for that same item. A callback that throws would stop the remaining callbacks from running, so that probably needs a look. Tests should cover both clear paths and check three things: each dropped item's callback gets exactly one failed result carrying the no-connection message, the queue ends empty, and the action is never invoked.